In the capacity-and-time maintenance screens, such as casting work time, saving or deleting a row whose primary-key columns include an empty or null value does nothing. The row is still there afterwards and no error is shown. The WHERE condition built from the key compares each column to a quoted string, so a NULL column never matches. Rows with a blank key field should be matched and updated or deleted like any other row. The same problem shows up in the other maintenance controllers that build key conditions this way, and they should all behave consistently.

GetPrimaryKeyString for CAST_WORK_TIME builds a fragment of " AND column = '...'" clauses. There is one clause each for PLT, PRC_LINE, SLAB_WID_MAX, SLAB_WID_MIN, STLGRD_GRP and CAST_SPEED, and every value is passed through EscapeSql. When a key property is null or empty, the clause becomes something like " AND STLGRD_GRP = ''". In SQL a NULL column never equals anything. Depending on the database, an empty string may also be stored as NULL. Either way the whole condition matches zero rows, so any update or delete that depends on this fragment silently affects nothing.

The fix is to branch per column. When string.IsNullOrEmpty is true for the property, I emit " AND column IS NULL". Otherwise I keep the existing quoted, escaped equality. I am folding empty into the null case on purpose, on the assumption that blank cells from the grid should map to NULL in the table. If a column really stores '' as a non-null value, that row would stop matching, so I need to check how these columns are written on insert. I'm keeping the string-building style rather than moving to parameters. Parameters would not fix this anyway, because "= NULL" is still false, and switching would mean reworking every caller. A ternary per line keeps the change small and easy to repeat.

The same pattern exists in the sibling controllers: FCE_WORK_TIME, ROLLING_WORK_TIME, MAIN_EQU_STATUS_MANERGE, HEAT_TREAT_HEAT_SPEED_CONFI, CONFI_TEST_EQU and probably others. Each needs the identical treatment so the behaviour stays uniform. A test should call GetPrimaryKeyString with a mix of null, empty and populated properties. It should assert that null and empty values produce the "IS NULL" clause, and that populated values still produce the quoted equality, with embedded quotes escaped as before. An integration check should confirm that deleting a row with a NULL STLGRD_GRP actually removes it.